The essence exchange popup breaks when a continent has no current exchange round, for example before one starts or after all rounds are done. Opening the popup then fails partway, so those continents show no progress. Such continents should instead show a zero count and no red alert icon.

In the loop over continents, the popup calls cont.GetCurrentEssenceExchangeRound() and immediately reads essenceExchangeRound.Round, passes the round to GetActiveMonsterEssence, then reads EssenceExchangeRoundEntryList. If there is no current round, the method probably returns null, and the first dereference throws. That aborts the refresh, so no later continent is filled in either. I'll check null right after fetching the round, fill TextCount with a zero round and zero active essence, disable ImageRedIcon, and continue to the next continent.

For the entry total I'll use cont.EssenceExchangeRoundList[0], which assumes the list is non-empty. That assumption still needs a look, since an empty list would throw in the new branch too. I'm not changing GetCurrentEssenceExchangeRound itself, because other callers may rely on it returning null. A test should give a continent with no current round and assert the text reads zero progress, the red icon is off, and later continents still update.